The xUnit test methods in the LANNOVIA.Tests suite all begin with a prefix like J6_, J11_ or J17_ ahead of the readable description. These prefixes mean nothing to anyone reading a test run, and they break up the sentence-style names. The numbering has also drifted: two methods share J10. Please drop the prefix from every test method in the suite so each name reads as the plain sentence it already contains. The bodies, assertions and [Fact] attributes stay as they are, and no test changes what it checks.

Each [Fact] method in this class carries a J-number in front of a descriptive sentence. The methods here are J6_Facts_Of_A_Hadith_Come_From_The_Helper_Files through J13_Most_Repeated_Words_Are_Loaded, with gaps where other test classes hold the missing numbers. The sentence part already says what is verified, such as Hadith.GetSanads returning the sanad IDs or Hadith.LoadImportantWords(3) filling MostRepeatedWord. The prefix only echoes a numbering scheme, and that scheme doesn't hold up. The class with the Matn tests uses J10 twice. The numbers also don't set the order the tests run in, so they add noise to test-runner output and filters.

I'll strip the prefix and keep each remaining name exactly as it is. Renumbering to fix the duplicate J10 would only keep an index that has to be maintained by hand, and nothing in the code relies on it. Bodies stay untouched: the assertions on GetHadithText("1_3"), Check_OddTarmeez, the cluster filtering over the ArrayList of Hadith objects, and GetTakhreegOrShowahd. The [Fact] attributes stay too, so discovery is unaffected.

The same renaming has to happen everywhere the prefix appears. That covers the Search tests (J1–J5), the text-cleanup tests (the two J10 methods and J14), the Utility table and button tests (J15, J16), and the PointedButton image test (J17), so the suite stays consistent. Once the prefixes are gone, I need to check that no two methods in the same class end up with the same name. The two J10 methods become Matn_Markup_And_Diacritics_Go and Verse_References_Line_Ends_And_Tatweel_Go_As_Each_Method_Says, which are distinct. It's probably also worth searching for any filter strings, scripts or docs that refer to the old names by their J-number, since those would silently match nothing after the rename.

No new test is needed because behaviour doesn't change. The check is that the build compiles and the suite discovers and passes the same number of facts as before, now under the bare names.